The open-bid/tender entity builds bad commands. Its field-list method returns the old table name "PB_KaiBiaoTouBiao" instead of a list of columns, so selects and writes for this table fail or hit the wrong table. The entity should read and write the PingBiao_KaiBiaoTouBiao table, keyed by RowGuid, like the other evaluation entities now do.

Right now GetTableFields on PingBiao_KaiBiaoTouBiao returns "PB_KaiBiaoTouBiao". The summary says the helper uses that value for the generated commands, so it ends up where a column list belongs. The base class now takes the table name from the entity's class name and treats RowGuid as the primary key. That means this method only has to name columns. I'm returning the full column list with RowGuid first, the same way PingBiao_PFD now puts RowGuid at the front of its list. I'm also fixing the summary to name the real table. Changing the class name to PB_KaiBiaoTouBiao is not an option, because callers already use PingBiao_KaiBiaoTouBiao.

The class becomes partial, matching the other entities, so shared or extra members can sit in a separate file. The doc comment says every property name doubles as the column name in the setters and in FillEntity, so I still need to check that each name in the list matches those exactly. The import code filters on zhongbiaocompanyguid, orders by createdate, and assigns zhongbiaocompanyguid. I still need to check whether those are columns this entity actually loads and saves. A test should confirm that a QueryOne followed by Update or Save targets PingBiao_KaiBiaoTouBiao and round-trips each listed column by RowGuid.